The SQL literal helpers used throughout the admin edit pages, SSQLEnc and SWSQLEnc, have cryptic names. Readers of the menu, info-list and province edit code cannot tell from a call which kind of literal it produces, or why one call uses one helper and a neighbouring call uses the other. That makes the query-building code hard to review and easy to get wrong when it is extended. We want these helpers to have descriptive names that say what they do, used consistently in every call site. The SQL these pages produce must stay exactly the same.

The menu edit page builds all of its SQL by string concatenation. Most values go through one of two helpers. SSQLEnc is used for codes: menucd, menuparent, treelevel, rescd, descrescd, isvisible, ifprojshow, and the rescode lookups in sys_resource. SWSQLEnc is used for free text from the form: imgsrc, menuhref, targetname, and the per-language resource text in GenSQL and GenEditSQL. From how they are used, SSQLEnc probably emits a plain quoted literal and SWSQLEnc a Unicode (N-prefixed) literal. The names do not say this. Their odd abbreviations are unclear, and someone adding a column has to find the helper definitions to choose between them.

I want to give the pair readable names: SqlEncode for the plain one and SqlEncodeUnicode for the wide one. The mapping is strictly one to one. Every SSQLEnc becomes SqlEncode and every SWSQLEnc becomes SqlEncodeUnicode. I am not reclassifying any call, even where the current choice looks inconsistent. GenEditSQL writes rescode with SWSQLEnc(sRcd) and SWSQLEnc(sDcd), while every other rescode reference uses SSQLEnc. Changing that here would change the generated SQL, and that belongs in a separate, deliberate decision. The goal is that every statement comes out as the same string it does today.

I could instead keep the old names and add wrapper functions with the new names. That would leave two spellings in use indefinitely and defeat the readability point. So I am doing the rename across call sites. The same helpers appear in info_edit, province_edit and info_list. Some of those calls are qualified with utils. and some are not, so the rename has to cover both forms. I still need to look at where the helpers are defined. Either the definitions are renamed, or, if other modules I have not converted yet still call the old names, old-name aliases stay for a while. A project-wide search for SSQLEnc and SWSQLEnc should come back empty, or contain only those aliases, before I'm done.

In this file the touch points are the add branch (the sys_menu insert and both existence counts), the edit branch, the delete branch, IfHasChild, GetResCDByMenuCD, GenSQL, GenEditSQL and the resource text lookup in the edit form. The edit branch covers the update, Sql_Query2, Sql_Query_edit2, the child-parent update and the child select. SDateTimeEnc stays as it is; it is a different helper and out of scope. Calls that pass a non-string, such as the GetParentLevel(...)+1 result for treelevel, keep going to the plain helper just as they do now.

A few things are easy to miss when doing this by hand. Expressions nested inside the helper call, like GetResCDByMenuCD(sMenucd,"name") or utils.IIF(Request.Form("targetname")="on","Y","N"), must survive untouched. The irregular spacing in the existing concatenations doesn't matter to the output, so I won't reformat it. That keeps the change easy to read as a pure rename.

For testing, the point to pin down is that the SQL text is byte-for-byte unchanged. I would capture the generated statements for add, edit as admin and non-admin, and delete, before and after, with values containing a quote and non-ASCII text. Then I would check that they match. That includes the Unicode prefix on imgsrc, menuhref, the language columns and the admin rescode set clause, and its absence on the code columns. The build also has to compile with no remaining references to the old names except any deliberate aliases.